The XP cost of the next level-up is wrong. The counter it is based on goes up whenever the game checks whether the level-up buttons should show, not only when the player buys a level. Each level should cost 100 plus 50 times the levels actually gained.

Both level-up handlers, the speed one and the life one, subtract 100 + Mathf.FloorToInt(50 * actuelLevel) from statsPlayer.Xp and bump statsPlayer.Level. They then call currentLevel() and VerifieLevel(). The only place actuelLevel is incremented is inside the statsPlayer.Level >= 1 branch that activates LifeUpBtn and SpeedUpBtn. Every pass through that branch inflates the counter, and that includes the pass that follows each purchase and probably other callers. So the price drifts upward with how often the check runs, not with how many levels were bought.

I will increment actuelLevel in each handler, right after Level += 1, and drop it from the button branch. The XP is still charged at the old level before the bump. Keeping actuelLevel tied to the purchase is simpler than trying to derive it inside the check. I still need to check how actuelLevel is set at startup or on load, so it matches statsPlayer.Level. A test should pin that one purchase raises actuelLevel by exactly one, and that repeated VerifieLevel calls leave the next cost unchanged.